Several test classes each carry their own copy of a screen-position helper, and two of them also have their own mouse-drag helper; these drag copies differ only slightly. Test authors want a single shared way to locate objects on screen and drag between points, so scenario tests stay short and consistent.

Today each test class in the scenario suite declares its own static OnScreen, which calls Camera.main.WorldToScreenPoint on a component's position. RobotTest has a DragOnto that takes a live target function. RoomTest has a DragTo that takes a fixed Vector2, so its target never follows a moving object. Both do the same thing: press, ten lerped frames, then release. I want one copy of each in the static World class, beside Press, Release and Tap. The drag should take a plain starting point rather than a Component, so callers write World.OnScreen(x) themselves. The target should be a Func<Vector2> that is re-evaluated every frame and at release, which covers RobotTest's moving robot. RoomTest's fixed targets then become lambdas.

GasStationTest and FixUFOTest only need their OnScreen calls switched to World.OnScreen. FixUFOTest uses 15 steps plus a pause before release. GasStationTest checks the pump right after the press. So their hand-written loops stay as they are and are not forced into the new drag helper. Behaviour should be unchanged. The existing scenario tests passing unmodified in their assertions is the check.